A130's search of issued documents has no automated coverage. This is the path where the user picks DDT, opens the search, chooses a company and period, and gets the list that is then reprinted. A regression there would only show up when someone tries to reprint a delivery note. I want a test that drives this flow through the real forms. It should check that searching DDTs for the current company and today's period lists that company's DDT, leaves out another company's DDT from the same day, and raises no message to the user.

The existing print tests in this class already drive forms through the Banco harness. Banco prepares the database, runs SQL, clicks named controls, answers modal dialogs from the Dialoghi queue, and collects user messages in Messaggi. Searching issued documents is harder because the dialogs nest. Clicking _bnRicerca on A130 after selecting _rbDDT opens Z010 modally. Inside Z010, _bnQuery opens A134, where the company and period are chosen. So the handler for Z010 has to defer its work with BeginInvoke until the modal loop is running. It queues a handler for A134, clicks _bnQuery, reads the DataTable behind _gridData, and closes Z010. The A134 handler re-queues itself if some other form comes up first, so it only acts on A134.

For data, I insert two DDT rows into DOCUMENTI_EMESSI dated NOW(), since A134's period defaults to today. One row belongs to AppParameters.Azienda and one to a foreign code, Z99. Their numbers come from the clock tick count, so they do not collide with rows left by earlier runs. I then filter the grid to that number range, which keeps the assertion independent of whatever else the database holds. The company's row must exist, so I insert it with INSERT IGNORE and read its DENOMINAZIONE back. The combo shows names, not codes. It also fills only on its DropDown handler, so I have to invoke _cmbAzienda_DropDown before setting SelectedIndex. The test should pin down exactly one row, formatted as "number DDT" from NUMERO and DOCTYPE, plus an empty Messaggi.

Two other places probably need attention for this flow to work. Z010 seems to choose its search procedures by the product name, and PuntoCassa is a separate enum member rather than an alias of Retail. The till may therefore get no connection or grid setup in Z010, so PuntoCassa should become an alias of Retail as GESTIONALE and WinRetail already are. That still needs checking against how Z010 branches.

The other place is OttieniNomeFile in A130. It treats only "\" as a separator, while the file lists come from Directory.GetFiles, which joins folder and name with the system separator. On a system where that is "/", the whole path would come back as the name. Accepting IO.Path.DirectorySeparatorChar as well keeps the current Windows behaviour, and a string with no separator still comes back whole.